In the method that gets or creates a device's CCT schedule row, the local variable is named `cf`, which is unclear and looks copied from elsewhere. Rename it so it says it holds a CCT schedule. Behavior must stay exactly the same.

After an earlier check that can return null, the method calls GetCCTSchedule(device). If that returns null, it takes the DLMdb dataset from device.Table.DataSet and creates a new CCTSchedule row. It adds the row to the table, sets EventType to EventTypeEnum.Astro and DeviceRow to device, and then returns the row. All of this is fine. The only problem is the local name `cf`, which says nothing about a schedule row. It was probably left over from a similar method for another row type, and it slows down anyone reading the code.

I will rename the local to `schedule` everywhere it appears in this block. The call order stays the same: the row is added to the table before its fields are set. The null path and the return value stay the same too. I am not renaming the method or any types, so no callers need to change. A test that covers both paths, an existing row and a newly created Astro row tied to the device, should still pass unchanged.